Field-mapping entries whose quoted new name contains no spaces, or more than one, are parsed wrongly. The rename, visibility and split-policy values come out garbled, or the parse fails. Any quoted name, whatever its number of spaces, should be read intact.

Right now, when an entry contains a quote, the code splits the whole string on single spaces. It takes parts[0] as the field name and joins parts 1 and 2 as the new name, stripping the quotes. Then it takes parts[3] and parts[4] as the remaining two values. That only works when the quoted name has exactly one space. A name like 'A' or 'B C D' shifts every later index, and a short entry can make parts[4] go out of range. The existing comment even states this one-space assumption.

I'll locate the first and last quote characters instead. The quoted name is everything between them, and the field name is everything before the first quote, trimmed. The text after the last quote is split with RemoveEmptyEntries so that extra spaces do no harm. I use LastIndexOf rather than looking for the next quote, so a name can hold stray characters. Splitting on quote characters would also work, but it breaks if the name itself contains a quote. A test should check names with zero, one and several spaces, plus doubled spaces in the trailing values. Malformed input still fails if fewer than two values follow the closing quote.